In the diagnostics view, ticking or unticking a status-bit check box does nothing. The error and warning bits shown for the chosen status are never written back to the diagnostics object, so the change is lost and the rows never refresh. Each box should update the matching bit for the status the radios pick, in whichever list (errors or warnings) holds its row, and the view should then show the new state. The restriction summary also needs a code table to look its codes up in, even when there is none.

Today the view only shows data. It sets the group header from the device name, and ShowDiagnostics fills the rows, but no path exists from a check box back into DIAGNOSTIKADATA. I will add a handler that takes the box and its bit index. It finds the diagnostics object with ParamTree.FindObjectTypCislo(TYP.TYP_DIAGNOSTIKA, 0) and returns quietly if there is none. It works out the status the same way ShowDiagnostics does: SMRT by default, POZOR when the radio with the unclear name dje_zELPESG88DTC39U2_ejd is checked, and CHYBA when WarningStatusRadio is checked. It sets Stav on that bit and calls ShowDiagnostics(true) so the rows redraw.

To choose between Errors and Warnings, I check whether ErrorsList.Items contains the box's Tag. This saves passing a separate flag to every handler, and the list that owns the row is the ground truth. It does mean each box's Tag must be the item that sits in its list, which the row setup probably needs to guarantee. A bit index missing from the dictionary for that status would throw, so the callers should only pass indices they took from the same dictionary. The handler needs System.Windows.Controls for CheckBox.

The restriction summary looks up four codes in a two-column (code, text) table. No such table exists in the parameter tree, so I will give it an empty object[0, 2]. Every lookup then misses, and the summary falls back to its own wording with the raw numbers. A test should confirm that toggling a box in the errors list with the warning radio selected changes Errors[CHYBA][bit].Stav and leaves Warnings alone, and that the summary prints the raw codes.